When the processor (PROC) was off before an ESSB preset was applied, restoring the originals sets PROC back to off but leaves PROC LEVEL at the value the preset used. Restore should return both the switch and the level to what they were.

In the write path of EssbProfileSession, the whole PROC LEVEL block is gated on target.Processor != 0. So when the target state has the processor off, proc_level is never written, even if it differs from current. That holds for any target with PROC off, but it bites hardest on Restore of originals captured with PROC off: the switch goes back to 0, while the level set by the preset stays. The fix keeps the ProcLevel field check as the outer gate and moves the Processor condition inside. The level is now written whenever current.ProcLevel differs from target.ProcLevel. The forced "send after the switch" write, which makes the level land after the switch, only happens when the switch was just written on. Dropping the Processor test altogether would also force a level write when switching off, which is needless.

A test should start with processor 0, apply the RadioOnly preset, then restore. It should assert processor is 0 and proc_level is back at its original value (12 in the originals fixture), with outcomes Applied and Restored.